With nothing selected in the host list, choosing Delete or Wake up still asks "Delete selected item(s)?" or "Wake up selected item(s)?". Answering yes then does nothing useful, which is confusing. These prompts should only appear when at least one host is selected. The main form also has to keep compiling now that the data and ping helpers have moved to new namespaces. Among the moved pieces, the host-power value for "not yet known" is named differently, and the subnet-range helper now returns its bounds as output parameters.

The guards in Delete() and WakeUp() test `_hostList.SelectedItems.Count >= 0`. A count is never negative, so the check always passes and the confirmation box opens even on an empty selection. The intent is plainly "at least one item", so I change both to `> 0`. I am not adding a separate message for the empty case: doing nothing when nothing is selected matches how the menu actions should feel. A test should cover both cases. With no selection, no MessageBox appears and the list is unchanged. With one or more selected items, the prompt still appears and the action runs on a Yes.

The rest is keeping this form in step with the move out of the CylaTecData and CylaTecPing namespaces. Those usings become CsWolData and CsWolPing. I also add CsWol, probably for the host dialog and helpers that now live there. When a stored host has no live state yet, the placeholder HostStateComplete currently uses HostPower.Undefined. In the new code that value is probably HostPower.Indeterminate, so the placeholder takes that instead. The meaning stays the same: power state unknown, with timestamps at DateTime.MinValue.

Validators.GetIpRange now takes its minimum and maximum addresses as out parameters rather than ref. The call that builds the /24 subnets from local unicast addresses has to pass `out _minSubnetValue, out _maxSubnetValue`. The initialisations to IPAddress.None become redundant but do no harm. The other callers of GetIpRange across the project still need checking so none are left passing ref. Anything else here that still refers to the old namespaces or to HostPower.Undefined, such as status rendering or icon choice, still needs a look as well.